Payments migrated by the financial transaction agent get the wrong polymorphic owner. The account is resolved to the payment's own Id, tagged as a matter, instead of the matter the payment references. Payments should attach to their referenced matter, or fall back to the contact/account reference when no matter is linked.

Today the owner pair comes from PolymorphicIds.FirstValidOrBlank over two candidates. The first is Input.Id, or the literal nameof(payment_id) when that is null, paired with MigrationDbContextTables.MatterPacket. The second is account_ref with ContactPacket. Input.Id is the payment's own identifier, not a matter, so the matter slot points at the payment. Worse, the nameof fallback is never null or blank. So the first candidate probably always wins and the contact fallback never runs. The fix is to use Input.Matter_Ref?.Id as the matter candidate, with no default, so a missing matter reference really falls through to account_ref.

I should check that FirstValidOrBlank treats null as invalid. It probably checks whether the id exists in the target table, and null must be handled cleanly there. Tests should cover three cases. A payment with a matter ref gets MatterPacket and that id. A payment without one gets the contact or account ref with ContactPacket. A payment with neither yields blanks.